Node recycling matches nodes that should not match. The parent-chain signature comparison reports two nodes as equivalent as soon as any level differs, so unrelated nodes can be reused for each other. Two smaller state bugs come with it. Hiding a node through the recursive visibility setter does not record that it just became invisible. An early bail-out from 3D creation when there is no stage leaves the node stuck in the "making 3D" state. All three should behave correctly so recycling and later 3D creation stay reliable.

In the recycle signature comparison, the loop walks both parent chains while each level matches by AutoRecycleID, or by a shared ManualRecycleID other than -1. When both chains end together it breaks and returns true, which is right. But when a level fails to match, the loop also exits and reaches the same `return true`. A mismatch therefore reports success, and the comment above the loop documents that inverted behaviour. I want the loop to return true only where both parents become null together, and to fall through to false on any mismatch. I also want the comment to say false. A test should cover three cases: identical chains give true, chains of different length give false, and a mismatch at an inner level gives false.

SetVisibleRecursive updates mVisible and AlphaIsDirty but never sets mChangedToInvis when the node turns invisible. I set it only on a real visible-to-invisible transition, probably matching the plain visibility setter, though I still need to check that. In the 3D creation path, the early `return null` for a missing stage leaves mMaking3D set, which probably blocks or confuses a later attempt. I clear it before that return.